When the store opens, the highlighted item indicator always marks the first slot, even when the car being shown is a different one. The store also always shows Play with no price, even if the displayed car has not been bought. After buying a car, the price panel stays visible. The store should open showing the correct highlight and the correct price, Buy or Play state for the current car, and should hide the price once a car is bought.

The setup code already activates `forSaleItems[currentItem]`, so it knows which car is on screen, yet it colours `ActiveItemIndicator[0]` yellow and hard-codes `buyButton` off and `playButton` on. That is correct only when `currentItem` is 0 and the car is owned. Since `currentItem` can be a car from the last visit that was never bought, the player sees that car with a Play button and no price. I will highlight `ActiveItemIndicator[currentItem]` instead. The check stays on `ActiveItemIndicator.Length>0`, so it still assumes the indicator array is as long as the item list; that assumption needs a look. Then I branch on `PlayerPrefs.GetString("items_"+currentItem)!="Sold"`. Unsold shows the `PriceImage` canvas group at alpha 1, sets `price.text` from `itemsPrice[currentItem]`, and enables Buy rather than Play. Sold keeps the existing Buy-off, Play-on state. This reuses the same key and format the purchase code writes, so no new state is needed.

In the purchase path, the code clears `price.text` but leaves the price panel visible. I will set its alpha to 0 there too. A test should cover opening the store on a sold car, an unsold car, and item 0. It should also check that the price panel is hidden right after a successful purchase.